The bill minimum-discount check in PublicAppService no longer compiles. The BillType enum's order members now use the *_VCHTYPE naming, as other services already do, and the old names for the sales order, sale and purchase order bills are gone. I want this file to build again with the same behaviour. A sale-side bill whose discount is below the sales minimum must still fail. A purchase-side bill below the purchase minimum must also fail. A discount exactly equal to the minimum must still pass. The file's leftover unused imports should be cleaned up as well.

The check compares salevalue and purchasevalue against the bill's discount, and the comparison is strict. It fails a bill when the minimum is greater than the discount and the bill type is in the matching group. The sales group refers to BillType.销售订货单 and BillType.销售单. The purchase group refers to BillType.采购订货单. Elsewhere, bill-type comparisons are moving to names such as SALEORDER_VCHTYPE, SALE_VCHTYPE and BUYORDER_VCHTYPE, so these references need the same treatment. I map the sales order to SALEORDER_VCHTYPE, the sale bill to SALE_VCHTYPE and the purchase order to BUYORDER_VCHTYPE. SALE_VCHTYPE is already in the sales list, so it will now appear twice. That is redundant but harmless, and I'd still confirm that the old sale-bill name really meant that same value. 零售出库单, 采购进货单 and 采购单 keep their names, so I need to check that they still exist on the enum. I leave the condition's structure alone, including the rule that the purchase check runs only when the sales check did not fail.

While in the usings, I drop TelriDor.Exceptions, TelriDor.ResCommon, TelriDor.Utils, JalviTec.ORM.Components.Impl and JalviTec.ORM.Queriable, since this file probably no longer uses them. I add a DbType alias to System.Data.DbType. A DbType from one of the remaining imported namespaces, probably JalviTec.ORM or TelriDor.DbConnection, can collide with it, and the alias makes each use pick the System.Data one without qualifying every call site.

A test should cover both sides. A sales order and a sale bill with a discount below the sales minimum should return Code "FAIL". A purchase order below the purchase minimum should also fail. Both should pass when the discount equals the minimum. A bill type outside both lists should never fail this check.